The report (Rapport) data class only exposes its name and its columns. Print and report code cannot read or store a report's orientation, whether free days or the holiday balance info are shown, the template variant (folder) its sums are meant for, or its print format settings. These should be readable and writable on a report, with defaults when nothing is stored.

Today the rapport class wraps its row with the base class's Get/Set accessors, but beyond the name and the column list it has no typed access to the other stored fields. Printing needs the landscape flag, the free-day and holiday-balance toggles, and the Mappe variant. So I add plain Get/Set properties for these. I keep the existing column name ShowHoildayBalanceInfo as spelled, since it probably matches the stored field. I also add RapportColumns as a pass-through to Columns, probably for callers that expect an IList under that name.

For the format settings I follow the same pattern as the other XML-backed properties: the RapportFormatSettings class is serialized into the FormatSettings field with ts_Serialization. The getter caches the result in a field. An empty string, or deserialization returning null, yields a fresh default instance, so callers never see null. The setter updates the cache and writes the XML, or null when given null. One catch is that the cache ignores later raw changes to the field, and objects read from it are shared, so edits need a reassignment to persist. A test should round-trip the settings, check the defaults (bounds of -1) when the field is empty, and confirm that setting null still leaves the getter returning defaults.